The tests leave two behaviours unchecked. One is parsing a SIP address given in angle brackets with a trailing parameter. The other is asking for the version or file info of a library that does not exist. Both should be pinned so a regression shows up at once.

The Uri test checks a plain sip URI, with user, secret, host and a transport parameter, and a tel number built from E164. It never checks the name-addr form that shows up in headers, such as "<sip:bob@B.Example>;tag=7". I want to assert that this form gives User "bob" and a lowercased Domain "b.example". FullUri should drop the brackets but keep the tag parameter, so it reads "sip:bob@b.example;tag=7". That covers the bracket stripping, the case folding and the parameters after the closing bracket in one case.

For Library, the test checks that GetFileVersion(IntPtr.Zero) reports the entry assembly's location. A lookup by name that fails could plausibly end up with a zero handle and then report the program's own version. I still need to confirm whether the name overloads can fall through that way. The assertion I want is that GetFileVersion and GetFileInfo both return null for "no-such-library.dll". This is a test-only change. If either assertion fails, the fix belongs in the Uri or Library code.